When a tile that a lightning bolt is attached to moves after the bolt has finished growing, the bolt never reacts. The end effect keeps showing at the old state. The bolt should grow again toward the tile's new position whenever either endpoint tile moves.

In LightningBolt's update, each attached tile's position is copied into m_startPos or m_endPos before the distance check against that same field. The comparison is therefore always zero, and the check above 0.01f can never pass. m_bShowEndEffect is never cleared by tile movement. The existing comment even admits this. The fix is to reorder: compare the tile's current transform position against the cached position from the previous frame, and only then refresh the cache. I'm keeping the 0.01f threshold and the m_bShowEndEffect guard, and replacing the comment with one that states the intended behavior.

There are edge cases to consider. On the first frame, the cached value may still be its initial value, which could spuriously clear the end effect once. That is probably harmless, but it still needs a look at how the positions are initialized when tiles are assigned. Null tiles keep their old cached positions as before. A test should move an endpoint tile after the end effect appears and confirm that m_bShowEndEffect becomes false and the bolt regrows toward the new position. It should also confirm that a stationary tile leaves the flag alone.